The monthly net sales chart form (G_Grafico3) does not work under Mono. Mono's Chart throws NotImplementedException when series or points are added, so pressing "Graficar" fails and no columns ever appear. The existing fallback drawing never gets a chance to run. We need the form to show one column per month, with the month and its net amount, on Mono and on .NET alike. The data shown must also stay reachable from tests, so the monthly figures a query returns can be checked without reading pixels.

Today `button_graficar_Click` gets a DataTable from `BD_Estadistica().getVentasMensuales` using the client and the date range. It then looks up the "Ventas Netas" series in `chart_ventas`, clears its points and adds one XY point per row, with `Fecha` as the label and `Ventas Netas` as the value. `chart_ventas_PostPaint` is supposed to cover Mono, where the chart draws no data. It runs only when the painted element is a Series, the `Mono.Runtime` type exists and the series has points, and it then draws steel-blue columns, labels and a baseline itself.

That fallback can never work. On Mono the `Points.AddXY` call throws NotImplementedException, so the click handler jumps to its catch and the series never holds points. The designer also builds a ChartArea and a Series and adds them to the chart, and that probably fails the same way when the form is created. Any fix that still goes through the Series API is therefore out. Checking for Mono and skipping the series only on Mono would keep two drawing paths and still depend on PostPaint, which Mono's Chart may not even raise.

I'll treat the Chart as a blank surface instead. The click handler keeps the query result in a field, `ventas`, and invalidates the control. A plain `Paint` handler on `chart_ventas` draws the columns straight from the DataTable rows, with no runtime check, so .NET and Mono behave the same. The field is internal so tests can read the rows that were charted. This file then no longer needs the DataVisualization using. The designer has to drop the ChartArea and Series setup and the BeginInit/EndInit calls. It must wire `Paint` in place of `PostPaint` and give the chart a white background, since nothing else paints it. The `Chart` type is still declared there, so the designer keeps whatever import it needs for that.

On edge cases: before the first click `ventas` is null, and a range with no sales gives zero rows. Both return early, which also keeps `ancho` from dividing by zero. The scale keeps `Math.Max(1, …)`, so a range where every month is zero or negative does not divide by zero. Net sales for a month can be negative, for example when credit notes outweigh invoices. Without a guard that would give a negative height and an odd rectangle, so I clamp the amount at zero for the bar height while the label still shows the real figure. Layout stays as before: the area is inset by 30, each column takes two thirds of its slot, the month label sits below the baseline and the amount sits above the bar.

Painting now runs on every platform, so Windows users also get the hand-drawn columns in place of the native chart rendering. That is acceptable because it gives one predictable look and one code path.

A test should open the form, pick a test client, set a date range, press "Graficar" and then read `g.ventas`. It should assert the exact "Fecha Ventas Netas" pairs for the months seeded with invoices, and that no error dialog was shown. Forcing a refresh after the data loads would also show that the Paint handler runs without throwing when there are rows.